The encode/decode helpers use names such as `Encrypt` and `EncryptedData`, but nothing is encrypted. The stored format is a 4-byte length, the raw data, and a SHA-1 checksum taken over the data plus a trailing 'F' byte. The names make readers think the payload is transformed, and the "Data encryption" comment in Decode says the same. I want the names and that comment to describe what the code actually does. Behaviour and the on-disk byte layout must stay exactly as they are, so files written before and after remain interchangeable.

Right now `Encode` copies `Data` into a buffer called `Encrypt` that is one byte longer, sets the last byte to 'F', and hashes it with SHA-1. It then assembles `EncryptedData` from the `BitConverter` length bytes, the untouched `Data`, and the checksum. `Decode` does the reverse on a parameter also called `EncryptedData`. It reads the length, slices out the data and the checksum, and rebuilds the same 'F'-suffixed buffer, again named `Encrypt`. A "Data encryption" comment sits above that step. `RecoverDatas` passes its own `EncryptedData` parameter straight into `Decode`.

The problem is only the naming. The data goes into the output byte-for-byte, and the only derived value is a checksum. Someone maintaining this could reasonably go looking for a key or a cipher, or worry that changing the buffer breaks some decryption step. The existing comment in `Encode` already says correctly that the hash covers the data plus one trailing 'F' byte that is not stored. The identifiers should agree with it.

I'll call the buffer that gets hashed `HashInput`, because that is exactly what it is and nothing else. I'll call the assembled length-plus-data-plus-checksum array, and the matching parameters, `EncodedData`, which fits the method names `Encode` and `Decode`. I'm choosing a rename over a restructure on purpose. The duplicated construction of the hash input in both methods suggests pulling out a shared helper. That would be a separate change, though, and I want this one to be clearly behaviour-neutral. I'll replace the misleading comment in `Decode` with one saying the hash input is built as `Encode` builds it, since keeping the two in sync is the point worth flagging.

None of the edge cases change, and I'm not touching them. `Decode` still returns null only on a checksum mismatch, and it still throws on buffers that are too short or whose length field overstates the payload. The comments around the checksum comparison and the header reads in `RecoverDatas` remain accurate after the rename. I'm not turning this into a fix for any of those conditions, because mixing that in would hide whether the rename itself is safe.

The one part that reaches outside this file is the parameter of `RecoverDatas`, which is public. Renaming a C# parameter is source-breaking for any caller that passes it by name. I need to search the project for `EncryptedData:` used as a named argument. The XML doc on `RecoverDatas` should also be checked for a `<param>` tag naming the old identifier. Positional callers are unaffected. Local variable renames inside `Encode` and `Decode` have no outside effect.

A test should pin the format so the rename provably changes nothing. It should check that `Encode` of a known input yields the 4-byte length, the same bytes, and a 20-byte SHA-1 of the input with 'F' appended. It should check that `Decode` of that output returns the original data. It should also check that flipping a checksum byte makes `Decode` return null. Since these are private, the practical route is probably going through `RecoverDatas` and whatever public writer calls `Encode`. If a fixture produced by the current code exists, feeding it through unchanged would be the strongest check.